Several overlays open the shop and the intermediate screen with bare integer tab and mode indices, such as 2 for gems or 1 for casual. Readers have to guess what each number means, and a renumbering would silently break callers. These calls should use named indices so the intent stays clear.

In the Intermediate overlay, the rushed-state branch calls Shop.Open(2,6) to land on the gems tab. The level loader compares mynext against the literal 1 to choose between the "Casual" and "Game" scenes and to set Casual.loaded or Game.loaded. Intermediate already has an IDX enum with CHAS, so casual mode should be IDX.CASUAL. Shop's tabs get the same treatment as Shop.IDX.GEMS, with MENU and COLO used by other overlays. Behaviour must not change, so each named value has to equal the literal it replaces. GEMS must be 2 and CASUAL must be 1. It is worth checking how these enums are declared, and whether Shop.Open still accepts them as before, probably through casts or an enum parameter.

The source arguments stay numeric here. Finished gets a named FROM value, but I am keeping this file's scope narrow. The same substitution goes into Prize, Finished, Information and Ready, including Ready's call to Intermediate.Open(2), which becomes IDX.MODE. A quick test should open the gems shop from the rushed popup and load casual versus game mode to confirm the same screens appear.